Some of the parsing and conversion code is hard to read. It uses an opaque local name, `rrr`, for split input lines. It also has temporaries that exist only to hold a value that is returned at once. I want these cleaned up for readability, with no change in behaviour.

Both `DataElementMap` and the variant layout method split their input on '\n' into a local called `rrr`. They then loop over it, skipping empty entries. The name is unclear and says nothing about what it holds. Calling it `lines` makes each loop read naturally. `Base32ToBase10` declares `output`, assigns the formatted `uint` value to it and returns it. Returning the expression directly is equivalent. The same pattern shows up elsewhere, in `ValidateDaysInMonth`, the track filtering and the letter conversion, so I tidy those together rather than leave the style mixed.

This is purely cosmetic. The split character, the empty-string check, the `(uint)` cast that drops the fraction, and the invariant-culture formatting all stay exactly as they are. I am not adding new logic or extracting a shared split helper. Existing tests should pass untouched. A useful check is that `Base32ToBase10` still truncates fractional values and that blank lines are still skipped.